The code summary for an element shows how many of its methods fall into each maintainability range, but it gives no chart of that spread. The code insight page already charts types this way, as coloured columns. I want the summary to draw the same kind of chart for methods. It should have five maintainability-index bands, lowest first, each with its own colour from red to green, so a reader can see at a glance where poorly maintainable methods cluster.

CodeSummary currently builds textual content about an element and has no method that fills a chart. The caller probably already computes or can compute five counts of methods per maintainability band, but has nowhere to send them. I'll add a DrawMaintainabilityGraph method on CodeSummary. It takes the five counts and a LiveCharts CartesianChart, sets the chart's Series and XAxes, and returns a completed Task so it fits callers that await drawing steps.

I want one colour per column without splitting the data into five series. So I use a single ColumnSeries<double>, hidden from the legend, and colour each point in OnPointMeasured by its Index into a five-entry paint array, red through orange and yellow to two greens. A guard skips points whose Visual is still null. The modulo on the index keeps the lookup in bounds even if the value count ever changes. For this I need the LiveChartsCore, ConditionalDraw, SkiaSharpView, Avalonia and Painting namespaces plus SkiaSharp for SKColor. I also add an alias for KindOfElement as CodeQLNodeKind. The x-axis gets five fixed labels, and ForceStepToMin with MinStep of 1 keeps every label visible. The label text is inconsistent at the boundaries, where 60 and 80 fall differently from 20 and 40, and that is worth a look against how the counts are actually bucketed.

A test should check that the chart ends up with one series holding the five values in order, and exactly five axis labels. It should also check that zero counts don't break the point callback.